The "날짜" date column in this grid shows times on a 12-hour clock with no AM/PM marker, so 2 AM and 2 PM display identically and entries cannot be ordered or read correctly. The column should show unambiguous 24-hour times.

The gcDate column is bound to CreateDate and is set up as a DateTime display with the format string "yyyy-MM-dd hh:mm:ss". In .NET custom date formats, "hh" is the 12-hour hour, and the string has no "tt" designator. So every afternoon timestamp looks like a morning one: 14:05 shows as 02:05, and noon shows as 12 just as midnight does. The underlying value is fine. Only the rendering loses information.

I could add " tt" to keep the 12-hour clock, but that yields a locale-dependent AM/PM marker (probably Korean text here) and widens the column. Switching "hh" to "HH" keeps the existing layout and width and removes the ambiguity. The caption, alignment and FieldName stay as they are. Other grids in the project probably use the same pattern and are worth a look. A check should pin down that a value like 15:30:00 displays as "15:30:00", and that midnight displays as "00".